The hotel rooms monitor view does not offer the remote controller command (code 1154) that other RACS list and monitor views are getting, so operators cannot send remote commands from this view. Make the command available and always enabled there.

Right now the HotelRoomsMonitorViewPresenter constructor only passes services and run parameters to its base and binds no commands of its own. It declares SystemObjectCode as a protected override returning the AccessPoint object code. The sibling presenters are moving to registering their commands in the constructor through BindCommand. This presenter needs that same registration for command 1154, routed to OnExecuteRemoteCommand with a state of CommandState.Enabled, so it matches the doors monitor, main board and automation point presenters.

Binding in the constructor keeps each presenter's command set explicit and local. CommandState comes from Dratara.Application.Commands, so that using directive has to be added. SystemObjectCode also has to become public override. Other presenters already declare it public, which suggests the base member is now public, and the base declaration still needs a look. A test should build the presenter and check that command 1154 resolves to the remote-command handler and reports Enabled even when no row is selected.